When two people add employees at the same time, the add page can attach children, spouse and other follow-up details to the wrong employee. It picks up whichever employee was saved last overall. The details must go to the employee this save just created.

Right now select_MaxEmpID returns the largest Employee_Auto_Id in TA_Tbl_Employee, with no filter at all. The add page calls it right after inserting an employee and uses the result as the new row's id for the ChildrenSpouse section and what follows. If another insert lands between our insert and this read, we get someone else's id. The fix is to narrow the lookup to the employee we just saved. I'll pass in the employee code and level the page already holds (strEmployeeID, intLevelID) and filter on Employee_Code_Id and Level_Id.

I'm keeping max() because a code may probably repeat within a unit over time, and the newest matching row is the one just written. I trim the code and treat null as empty so the value matches how it was stored, which still needs a check against the insert path. When nothing matches, ifnull still returns 0. The single caller on the add page must pass the new arguments. A test should run two interleaved inserts with different codes and check that each resolves to its own id.